The shared UI machinery, meaning the event channels and the entry animations on popups like the wrong-plant popup, has no tests that drive it through a real UI. The tests need a short way to build UI objects and a working canvas, laid out as a scene file holds them. That way clicks and fades can be checked without each test repeating setup code.

Today the test helpers file only has a reflection helper that sets private fields by name. It throws MissingFieldException when the field is not found. There is nothing that builds scene objects. The new shared-machinery tests create a WrongPlantUsed popup with an OK button and a Text. They then click the button and watch a CanvasGroup fade. For that click to reach the button, the scene needs an EventSystem and a Canvas carrying a GraphicRaycaster. Every UI object must also carry a RectTransform, the way a scene file stores it.

I'll add a small static Make class in the same Epic.Tests namespace. Make.Ui always puts RectTransform first among the given components, using Prepend, which needs System.Linq. It parents the object with SetParent(parent, false) so that local layout is kept. Make.Canvas creates the EventSystem and an overlay canvas. It sizes the canvas to Screen.width by Screen.height and centres it on the screen, so raycasts from a click position probably land on child objects. A test should confirm that Host.Click on the popup's OK button starts the fade, and that the popup is destroyed once the fade ends.